The "field is required" message (EDSD_3059) comes from different resource classes in different places. Form fields and other screens each reach their own copy, such as UserMessages, EShared or Resource. Messages should come from one central source, so that wording and translations stay consistent and there is a single place to maintain them. This field's validation should use that common source too.

In this field's validation, a required but empty name sets an error on txtNume, formatted from UserMessages.EDSD_3059 with the FieldName, and returns false. In the account branch, empty txtContIBAN or txtContBancar each get the same EDSD_3059 text with "Cont IBAN" or "Contul Bancar", and isValid is set to false. The trouble is not the logic. The same message key is read from a local resource class here, while sibling fields read it from EShared or Resource. So the text can drift between screens, and each copy has to be kept in step by hand.

I'm pointing all three calls at WinSal.Resources.Mesaje.EDSD_3059, fully qualified, as the related fields now do, and leaving the control flow exactly as it is. Adding a using alias would also work, but it would differ from the neighbouring code. I still need to check that Mesaje actually defines EDSD_3059 with a {0} placeholder. I also need to check whether UserMessages has any remaining users before it can go. A test should confirm that an empty required name produces the Mesaje text with FieldName substituted, and that the IBAN and bank account errors both appear together.